The game has no start screen. After a lost battle, "返回开始界面" just drops the player back on the main screen with the old run still going. A defeat should end the run: the player should land on a start screen whose "开始游戏" button begins a fresh game with day 0, 0 money and 5 of each potion, while earned achievements are kept. The pacing is also off. Every battle advances one day, so the 26 generated enemies run out long before day 100. After the tutorial, battles should fall every four days, reaching day 100 on the last generated enemy. Day 100 should open the ending choice, and the judgment fight that follows should be against the boss.

Right now 进入战斗 on the main screen adds one to 当前天数 and loads the battle scene. The run has no real beginning or end. The current defeat test only checks that after "返回开始界面" the 主界面 instance exists and 战斗逻辑 is gone. Nothing checks that the run is reset, and there is no start screen to check for. The other half of the problem is the pacing. One day per battle means day 100, where the ending should happen, has nothing tied to it, and the 26 generated enemies do not map onto the 100-day calendar.

For pacing I want the tutorial days to keep stepping by one. Past day 1, each click of 战斗按钮 should jump to the next multiple of four. The tutorial reward already moves the day to 2, so the battle days come out as 1, 4, 8 … 100, which is Max(1, 4·i) for i from 0 to 25: exactly 26 battles, one per generated enemy. I prefer this formula to a per-enemy counter or a lookup table because it also keeps working past 100. Judgment days go 100 → 104, 108 and so on, so every judgment stretch still has a battle.

For the start screen, the main screen needs a panel that shows when 菜单控制 is 0, meaning a new game or after a defeat. The start-game action should save first, so that freshly earned achievements are written out before 初始化玩家 wipes the player and they are read back. It then sets 菜单控制 to 1 and hides both the start panel and the ending panel. The ending panel should open on Start when the day is exactly 100.

There are a few edge cases. The start screen must not reappear during a normal run, so the tutorial test should assert it is absent after the second reward. The defeat test should dirty the state (money 500, one potion) so that a reset is observable, not accidental. Day 30 in the reward test is no longer a reachable battle day, so I move it to 32 and adjust the day-scaled part of the expected range to 64. Day 80 is already a multiple of four and stays.

The tests should pin down several things. The start screen is present at launch and returns after a defeat. "开始游戏" then shows day 0, money 0 and 5 of each potion. A full loop from the start records battle days equal to that 26-element sequence. Every post-tutorial opponent is one of the first 26 entries of 敌人列表. The ending panel is active at day 100. Finally, after choosing ending 9 and pressing 审判按钮, the day is 104 and the opponent is 杀毒软件. Existing tests that click 主界面 进入战斗 now go through 战斗按钮 instead.